When the ROI dialog is set up while hidden (given its manager and language first, then made visible, the way the main window does it), its tab page is drawn partly outside its tab control. The page contents spill past the tabs' bounds. After that start-up order, the selected page should sit fully inside the tab control so the dialog looks and works correctly.

The main window keeps the ROIDialog hidden while it connects a reader and applies the language, and only then shows it. In that order the selected page of tabControlROI ends up laid out against sizes it had while hidden, so its client area reaches past the tab control's own client area. The only change here is a regression test for that path. Any fix to the dialog's layout lives in other files and still needs a look. I want the test to reproduce the exact sequence rather than a simpler one that shows the dialog first. Otherwise the bug would not appear and the test would pass for the wrong reason.

So the test sets Visible to false, adds the dialog to a Form, shows the Form, and assigns Manager from a StandIn "DM300" connection. It then calls SetLanguage, sets Visible to true, and pumps messages with Application.DoEvents so layout runs. It finds the TabControl by name through StandIn.Find and asserts that the selected tab's client rectangle, in screen coordinates, is contained in the tab control's client rectangle. The test clears Manager before disposing, so the dialog lets go of the reader cleanly. Checking screen rectangles means nested offsets between the page and the tab control are handled correctly.